Applying a material from the model editor's material list opens the editor, but the material panel can throw while it fills in the applied material's values. A slider group inside a hidden section such as MatEditView's Advanced panel never finds its components. The panel should show the material's values with no exceptions, and the test should catch a regression.

NewSliderGroups.InitValue can be set before Awake. Awake waits until the group is first active, so a group under a panel that was hidden before its children woke, like the Advanced section in MatEditView, is still uncached at that point. The setter then looks up the Slider and InputField with the plain GetComponentInChildren, which skips inactive objects. It comes back empty for a hidden group, and InitComponent runs without components. I am passing includeInactive true so the lookup also finds the hidden ones. Forcing the panel active first would be another route, but it would change what the UI shows.

The existing test already clicks an upload, selects the walnut material and checks the colour and the selection. The failure is an exception raised inside the player loop, so the test's own assertions don't see it. I record PlayerLoopHost.Exceptions.Count before the test acts. After the selection check, I assert that joining everything logged since that count gives an empty string, so any new exception appears in the failure message.